The Excel export routine for the usage statistics contains redundant and dead code. Its early-exit blocks set a flag that is already set and then return through an always-true condition. The program name is assigned three times during initialization. A private field is declared but never used. I want this cleaned up so the routine is easier to read and review, with exactly the same runtime behaviour: the same files, the same error messages and the same early exits.

Today, after CheckStatus runs, the callers test returnInSub. Inside that branch they assign returnInSub = true again, which it already is, and then exit through "if (true) return;". That collapses to a plain return. In CheckStatus itself, the error path records ErrDescription into AV13ErrorMessage, closes the document and sets returnInSub. It then does "if (true) return;", but that statement is the last thing in both the if block and the method, so dropping it changes nothing. In initialize, AV38Pgmname is set to "" and then to "EstadisticaExport" twice in a row. Only the assignment under the GeneXus formulas comment needs to stay. The aP0_Filename field is probably unused, but I still need to search the file to confirm nothing reads or writes it before I delete the declaration.

I'm keeping the returnInSub flag pattern rather than restructuring CheckStatus to return a bool. Callers are likely to rely on that pattern elsewhere in the file, and a minimal edit keeps the risk low. The edge case that matters is the open-failure path. Clear() must not run after a failed open, and the final Close() must not run twice. Both stay guarded by the unchanged returnInSub checks. A test should export once successfully and check that the file is produced. It should also force an open error and check that AV13ErrorMessage carries the document's error description and that the routine exits early.